The split collar build path in the CAD editor view model no longer lines up with the shared helpers it calls. The inputs and evaluation-key helpers now expect one more argument. The call into the edit's accept step also uses argument names that the other template hosts spell differently (kept, structureChanged, clearsFailureLifecycle). The split collar build should compile and behave as it does today: same inputs, same cache key, same accept semantics.

Today the split collar build runs the optional SplitCollarBuildGate, then evaluates SplitCollarInputsFor(values) through SplitCollarEvaluator. It drops the result if the project owner changed during evaluation, and otherwise caches it under SplitCollarEvalKey(values). Later it accepts the prepared instance through edit.TryAccept. That call passes clearsFailureLifecycle and capabilities by name, with the capability flags CanTransitionMigrationTruth and PreservesCompatibilityRequirement also named. The other hosts each name that third TryAccept argument differently, so named arguments are fragile against the real signature. Across the set of edits, every caller is moving to positional true, new TemplateResultCapabilities(true, true). I do the same here rather than guess the current parameter name. The bool and the two capability flags keep the same values, so accept behaviour should not change.

For the helpers, I pass null as the new second argument. Null probably means "no extra context", matching how the pattern coaster path now threads a device through its evaluator. I pass it to both the inputs call and the key call. The cache key must describe the same inputs that were evaluated, or a cached result could be reused for the wrong inputs. I still need to confirm that null gives the same key and inputs as the one-argument form did. A test should check that a repeated build with identical values hits the cache, and that a stale ticket is still rejected by TryAccept.